After a dragon has been fed once and its key has been taken into the player's hand, the next time the dragon goes back to sleep the key is pulled out of the hand and left loose in the scene. Feeding the dragon should release its key once: the key stays attached to the dragon until the sleep state starts, is let go, and from then on later wake-ups, feeds and sleeps must not touch a key the player already holds. A regression test should cover the feed, take, wake, feed-again sequence.

In the dragon's OnKeyGenerated, the generated key is stored in _key. Then StartSleepingAnimationStateEntered is hooked onto the StateEntered event of the animator's MechanimStateEvents behaviour, and Saving onto Serializer.Saving. When the sleep state is entered, the handler unparents _key and unhooks Saving. The StateEntered subscription itself is never undone, and the comment there admits it is added on every feed.

That causes the bug. After the first feed the key is released, and the player drags it into a slot, which reparents it. When the dragon is woken and fed again, the sleep state is entered a second time. The stale handler is still subscribed, so it runs again and calls SetParent(null) on the key in the player's hand. OnKeyGenerated also stays subscribed to _generator.Generated. That subscription is probably made when feeding, so repeated feeds could stack it as well. That still needs a look, but the result is the same: more handlers than intended.

One alternative is to guard StartSleepingAnimationStateEntered with a flag, or to null _key after releasing it. That leaves the delegates attached, keeps the dragon reachable from the behaviour, and any later handler added on the next feed would still stack. The simpler fix is to make each subscription one-shot. OnKeyGenerated unhooks itself from _generator.Generated as soon as it runs. StartSleepingAnimationStateEntered unhooks itself from the MechanimStateEvents it was attached to, next to the existing Serializer.Saving unsubscription. Then every feed wires up exactly one release for exactly one key, and the comment can say the key is released once.

Edge cases to keep in mind: the behaviour is fetched through _animator.GetBehaviour each time. I'm assuming it returns the same instance, since that is how the subscription was made, so the unsubscribe matches. If the dragon is saved between feeding and sleeping, Saving is still hooked as before, which is intended. Removing a handler inside its own invocation is fine for C# multicast delegates, because the current invocation list is already captured.

The test has to build the dragon in code, the way a scene would. It needs a GameObject with a BoxCollider and an Animator whose controller has a Sleep bool, Awake and Sleep states, and MechanimStateEvents on the Sleep state. I populate that controller from JSON. The dragon also needs a Mouth child with ConsumeSlotDropDetector and a Generator child with ItemsGenerator, MostFreeTrigger and a SpaceCounter spot. The generator uses a Key template, which is also registered with the MovableObjectSpawner. The Dragon class is internal, so I add it by reflection, resolving the type from the game assembly and invoking the generic AddComponent. The object stays inactive until everything is attached, so its setup sees a complete hierarchy.

The test should pin down the exact sequence that breaks today. It sends Feed, waits, and drags the generated key, captured through the generator's Generated event, into a hand slot, then asserts the slot holds it. Then it sends WakeUp and Feed again, runs briefly, and asserts the key's parent is still the hand's transform. Today that last assertion fails because the leftover handler unparents the key. With one-shot subscriptions it should pass.